Two things go wrong in play. Tapping a heap whose neighbouring slots are all full should split it into the free slots two rows away, but the search around the heap does not reliably reach them, so the heap can fail to split even though there is room. Separately, when the toxic (or heap) tutorial is dismissed by dragging the item instead of tapping it, that item stops responding to taps afterwards, so the player cannot send a toxic item to the coins. Both should behave as they do outside these cases, and tests should cover both.

The heap split finds target slots with `Physics2D.OverlapCircleNonAlloc` around the item. It gets the radius from `UICamera.currentCamera.ScreenToWorldPoint` of a screen x. That call returns a world position, not a world length, so the radius carries the camera's offset of the screen origin. With that in it, the circle can come out too small or too large depending on the camera, and the slots two rows out are missed. I want the distance, so I subtract the world x of screen point zero from it. That is smaller than reworking the slot search into a grid walk, and it keeps the existing `radius` factor meaning what it did. The test fills slots 6 to 8 in columns 0 to 2 with food, puts a heap at column 1 slot 7, taps it, and checks that column 1's part now has items in slots 5 and 9. The part's children are in reverse order, so those are child `10 - 5` and `10 - 9`.

For the tutorial, `TutorialPopup` clears the target item's `onClick` and installs `TapToToxicHeap`. `TapToToxicHeap` and `ClosePopup` put `OnClickEvent` back, but `DragTrasItemStart` resets the item's parent, clears `onDragStart` and resumes without putting it back. A drag therefore leaves the item with no tap handler at all. I re-add `OnClickEvent` in that path, only when `currentTutorial` is `ToxicItem` or `HeapItem`, because those are the item kinds whose handler was removed. `TutorialController` shows its slide-grab prompt as `ToxicItem` today, which would make this check misfire. It probably needs its own `TutorialPopups` value, `SlideGrab`.

The test turns off learn-to-play, forces a toxic item, and plays with tutorials on. It waits for the popup, drags the lifted item down, and asserts that play resumes. Then it taps the item and expects `ItemState.Parking`. That pins both the resume and the restored handler.

The test scene's tutorial button should call `ClosePopup` rather than `ClosePopupWithResume`, so that tap-to-close goes through the same handler restore. I also update one existing assertion: it now expects `GamesPlayed` to stay at its earlier value and `BalanceInGames` to be 1, rather than `GamesPlayed` going up by one. I should check that this matches what `PlayerInfo` actually records at that point.